The shared data model is behind the rest of the app. Attachment and link editing, payee handling, document reading and writing, charts, balance and category reports, statistics grids and the loan and savings calculators all expect data that isn't there yet. Transactions, accounts and events cannot carry attached files or links, and accounts have no minimum balance. Callers have nowhere to keep payees or the lists being edited, and report and calculator rows have no types to live in. The project should build and these features should work, without breaking code that builds transactions, accounts or events the current way.

Today the model holds static shared state such as MonthlyRunBals and the undo snapshots. Transact, Category, Account and Event each have one set of constructors, and none of them carries attachments or links. Account stores number, name, currency, note, initial balance and date, with no minimum balance or flag string. Nothing holds payees, the attachment and link lists being edited, or the field separator used by the document writer. I take it the windows that need these are referring to members that don't exist yet. That would explain why the build fails, not a logic error in the model itself.

I'll follow the pattern the file already uses. Shared state stays as public static fields next to MonthlyRunBals. That covers Payees with an IsPayChange flag, one working attachment list and one working link list for each context (transaction, account, event, payee), and the two record tokens Sep and NewLineReplacementText. Passing these through constructors would touch every window. The static-field style is already how this code shares data, so I keep to it.

For the entities I add overloaded constructors and leave the existing ones alone. Each new one chains to the old one with this(...) and then sets AttachedFiles and Links, plus MinBalance and StrforBool for Account. Every current caller keeps compiling and behaving the same. The catch is that objects built the old way leave AttachedFiles and Links null. Any code that walks those lists, such as the document writer or the attachment windows, needs a look to make sure it handles null. The other option is to start them as empty collections. I lean toward keeping the old constructors untouched, so the null check has to happen where the lists are read.

The undo comment explains that a snapshot stays fixed only if the collections handed to it are not the live ones. The same applies here. If the working lists such as Attachments_local are passed straight into a new Transact, later edits in the attachment window will change the stored transaction and any snapshot holding it. The callers probably need to pass a fresh copy, and I want to check that where they build entities. The separator tokens also have a weak spot: a note or link description that literally contains "|~|" or "<~NL~>" would split or merge fields when read back.

The byte fields IE and CategoryType get named values through Transact.IETypes, Category.CategoryTypes and a small Rec.ExpOrInc in the obbevan.WorkPieces namespace, presumably where that code expects it. All three use Income = 0 and Expense = 1, so a comparison against either enum agrees with the stored byte. The row types are plain holders with a constructor and properties: AllDataToChart, BalanceReportInt, CategorySum, YearData, the Statistics2 line classes, and the short generic ones ac, z and ad. Grids bind to them by property name, so those names have to match the column bindings. I keep the short generic names because existing code apparently refers to them, though what they stand for is unclear.

Tests should check that each new overload sets every property, including the attachment and link references and Account's MinBalance and StrforBool. They should also check that the old constructors still set what they did and leave the new list properties null. The three enums should cast to 0 and 1 as expected. A round trip of a record through the document writer should confirm Sep and the newline token split fields correctly, and a test with a field containing those tokens would show the weak spot clearly.